The monitoring-channels screen still uses the old SMS channel enum member (SmsMode), while other view models already test for ChannelType.Sms. Checking or unchecking SMS, adding an SMS channel, working out its priority and clearing it all rely on that old value. I want this screen to use the same SMS channel type as the rest of the app, so that an SMS channel configured here is recognised by the other screens that look for it.

In this view model the SMS checkbox's ChangeStateAction calls ChangeChannelState with ChannelType.SmsMode. The switch that builds a new SmsModeChannel also matches SmsMode, and so do the priority lookup for _isSms, the priority renumbering after reordering, and the switch that unchecks _isSms when a channel is removed. Elsewhere, code already filters monitoring channels with ChannelType.Sms, for example the additional-channel check near the fast event mode setting. So this screen and its neighbours disagree about which member means SMS. That mismatch is the problem, and it probably comes from an enum rename that only partly spread through the code.

The fix is to use ChannelType.Sms in all five places in this file. I keep the SmsModeChannel class name and the _isSms field as they are, because only the enum member is at issue. Mapping between the two values would just keep the confusion alive. The same cleanup is going on in sibling view models. Gprs and Transmitter become CellularNetwork, the RefreshSmsModeChannel lookup moves to Sms, and a Tcp connection check becomes OsmServer. I should grep for any leftover SmsMode, Gprs, Transmitter or Cellular references in the rest of the project before I finish.

One edge case is whether the enum member's value changed, not just its name. If channels are saved or read by type number, existing devices need a look. A test should toggle SMS on and off and check three things: a channel typed Sms with the right priority is added and then removed, the priority lookup for _isSms returns that priority, and reordering renumbers it.